Road-network arcs report stale geometry. After an arc's Begin, End or Nodes changes, or after the other invalidation path resets length and bounds, reading the arc's coordinates still returns the old points. Removing an arc's connections can also fail partway while it walks its own outgoing links. Coordinates must always reflect the current nodes, and disconnecting an arc must complete reliably.

Each place that changes an arc's geometry (the Begin and End setters, both branches of the Nodes setter, and the later block that resets cached values) sets `length` to `double.NaN` and `boundingBox` to null. The comment there says these are rebuilt lazily on the next read. The `coordinates` cache is never cleared, though, so once it is filled it keeps the old geometry for good. The fix is to null `coordinates` right next to the other two resets at every one of those sites. That way all three caches are invalidated together. Moving the reset into a shared helper would be tidier, but it would touch more code than this fix needs. A test should build the coordinates, change Begin, End or Nodes, and then check that the coordinates match the new nodes.

In the disconnect loop, the code iterates `this.outgoingConnections.Keys` and calls `outgoing.RemoveConnection(this)` on each neighbour. That call may reach back and change this arc's dictionary while the loop is still running, which would throw. Iterating over a `ToList()` snapshot avoids this. I should still confirm that `System.Linq` is imported. A test should disconnect an arc whose neighbours link back to it.